Reading dictionary elements through /FKDictionaryElement with a filter that carries only a Guid and no shortcut does not reliably end in an error. The dictionaries are named by shortcut, so such a read should find nothing and return the usual no-results error. It should also leave nothing behind in the read cache.

Today the read path builds its cache key from the shortcut, or the Guid, or the empty string when neither is found. On a cache miss it passes only the shortcut to the repository, even when the key came from a Guid. So a Guid-only filter probably queries with an empty shortcut and stores whatever comes back under its own Guid key. A filter with neither value lands under the shared empty-string key. The existing comment says RemoveDictionaryElementsFromCache ignores empty keys, so that entry is never removed.

Making the repository look up by Guid would mean a second lookup path for dictionaries that are only addressed by shortcut. The simpler fix is to go to the repository and the cache only when dictShortcut is non-empty. A missing shortcut then falls through to the no-results error below and caches nothing. That also makes most of the comment about the empty-key entry moot, so I'll cut it down.

The test should send a RelatedDataFilter of DataType "Dictionary" with a fresh Guid in its Value. It should assert that the Read result has IsError set.